The WIA device lookup returns its own concrete device class. Callers that work against the general capture abstraction cannot treat a WIA device like any other capture device without depending on WIA-specific types. Device lookup should expose the shared capture device type so engines can be handled uniformly.

Right now GetDevice(string deviceId) returns a WiaDevice. It returns null when FindDeviceInfo finds no WIA.DeviceInfo for the id. Elsewhere in the codebase capture is moving toward engine-neutral handling, for example EZTwain calls now going through Vallator.Twain.EZTwain.NativeMethods. So this public lookup should hand back Vallator.Capture.CaptureDevice, which lets callers stay unaware of WIA. I am widening only the declared return type. The body still builds the same WIA-backed object, so the null-when-unlisted behaviour stays the same.

The connect path inside this class still needs WiaDevice-specific members, because it stores by device.DeviceId and assigns SelectedDevice. There I cast the result back with "as WiaDevice". A failed cast gives null, and the existing null check returns false, so an unexpected type cannot reach connectedDevices. External callers of GetDevice that rely on WiaDevice members probably need a look, and may need casts too. A test should pin down three things: GetDevice for an unknown id still returns null, a known id yields a CaptureDevice that is a WiaDevice, and connect still registers and selects it.